Simple entity names such as Process, Action, ResponseItemType and SubmitUser in the BLL data-access classes no longer bind reliably to the eDocument.Model entities. The references are ambiguous or resolve to the wrong type. Every signature and local should name the model entities unambiguously, so the server builds and behaves as before.

GetByCustomerId and GetByProcessId in this class declare Process in their return types and locals by its simple name, and rely on whatever using directives the file has. That name probably clashes with another type reachable from namespace eDocument.Server.BLL. System.Diagnostics.Process is a likely candidate, and Action has the same problem with System.Action, which is why a neighbouring class carried a per-file alias. I could add more aliases, but they are per-file and easy to miss. I will write the entity types as global::eDocument.Model.X instead. The global:: prefix also stops "eDocument" from being looked up through the enclosing eDocument.Server namespaces.

The query logic must not move. GetByCustomerId stays an AsNoTracking read that returns an empty list when a customer has no processes. GetByProcessId stays a tracked SingleOrDefault that returns null when the id is not found. The interface declaring GetByProcessId has to be qualified the same way so it still matches the implementation. The same goes for the sibling repositories and the action decorator interface, and callers outside BLL may need an alias. The main check is that the solution compiles. Tests should confirm the empty-list and null results still hold.